The ONIX import rejection list and the ONIX helpers that mark movements each use their own, unrelated enums for the same facts. One borrows edition states, another a flux-import state, another an ONIX-movement state, plus a separate anomaly enum for rejection types. Nothing guarantees that the state the importers write is the one the rejection query filters on, so rejected records may be missing from the list. Movement states, rejection types and fiche states should come from one shared definition. The rejection-list sort keys should also be named after the columns they sort.

The rejection query starts from ImportsFichiers_FichierONIXMouvement and keeps a movement under several conditions. IdEtat must equal (byte)Etat.Edite. IdTypeRejet must have a value and must differ from (byte)FichierONIXMouvement_TypeRejet.Aucun_type_de_rejet. The linked record must not be deleted, and whichever side of the fiche link exists must not be in state Etat.Archive. Etat here comes from the Edition data-contract namespace, which is about editions, not ONIX movements. The ONIX helpers write IdEtat from still other enums: Etat.EnCoursDeValidation, ONIXMouvementEtat.RefusErreurEAN, EtatImportFluxONIX.FluxInvalide, and Etat.WhiteList. They write rejection types from an Anomalies enum. Writers and reader share no definition, so they agree only by coincidence of numeric values.

The fix is to point every reader and writer at one set of import-file constants. For this query that means filtering on the "processed" movement state and excluding the "none" rejection type from that set. For the fiche condition I use the global Etat.Classe in place of the Edition Archive value. The writers change too: the validation checks set the shared "invalid" state, the harmattan check sets the shared WhiteList state, and the anomaly returns use the shared rejection types such as missing format and missing market. Once that is done, I can drop the Edition using from this file. Comparisons with IdEtat and IdTypeRejet should no longer need byte casts. That is probably because the new values are typed constants, which I still need to confirm where they are declared.

I could keep the existing enums and only align their numeric values. But that leaves four names for one concept and nothing to stop them drifting again. A single constants home is the option that actually removes the risk.

I am also renaming the RejetOrderBy members after the columns they sort. Enregistrement_Enregistrement_ becomes IdEnregistrement and Id_Mouvement becomes IdMouvement. The others follow the same pattern: IdFichier, IdLot, NomFichier, Fournisseur, EANPapier, IdEtat, Format and IdTypeRejet. The sort behaviour itself stays as it is. IdEnregistrement and IdMouvement still invert the requested direction before sorting. Fournisseur still sorts by IdFournisseur rather than by the supplier name, and the other keys keep their current columns. The enum lives elsewhere, and every caller that sends a sort key must follow the rename. That probably includes the search contracts under Search.ImportONIX and any client that passes names or values, and it still needs a look. If anything serializes these keys by name, the rename breaks stored or transmitted values, so I need to check that too.

Edge cases in the filter need care. A movement with a null IdTypeRejet is still excluded by the HasValue check. The two fiche branches still cover links with either Fiche_Enregistrement or Enregistrement_Fiche null. If both sides of the link were null, neither branch would match, and that stays as before. A "processed" movement carrying the "none" rejection type must stay out of the list. I should also confirm that whatever process moves movements into the processed state uses the shared constant, or the list may come back empty.

Tests should pin down several things. Movements written by the helpers with a rejection type show up in the rejection query once processed. Movements whose type is none, or whose rejection type is null, do not. Movements linked to deleted records or to classed fiches are excluded. For sorting, each renamed key should order by its intended column, and the inversion for IdEnregistrement and IdMouvement should still hold.